The formula file's load and save code uses opaque local names. One is a boolean `l` that records whether a repeated binding merged into an existing connection. Another is a dictionary `tmp` that maps each written atom to its index. Readers have to reverse-engineer what these hold. I want them renamed to say what they mean, with behaviour left exactly as it is, so the bond-merging and index-mapping logic is easier to follow and maintain.

When loading, each binding element becomes a Connection `c`. The loop over Connections looks for an existing entry with the same pair of atoms in either direction. On a match it increments `Count`, sets `l` and breaks out. If `l` is set, the outer loop also breaks before `Connections.Add(c)`. So `l` really means "this bond was merged", and I'll call it `merged`. When saving, `tmp` is filled with each atom written (skipping unselected ones when `selected_only` is set) and its position `i`. Bindings are then written using those numbers, so `indices` is the honest name. The comment saying both ends are always present under `selected_only` refers to the dictionary by name, so its text has to follow the rename. The same kind of cleanup is happening elsewhere (`charge`, `lines`, `fields`), and I'm matching that style rather than inventing anything new.

This is purely a rename. Extracting a helper for the merge search would read nicer, but it would change the structure and muddy a review that should be trivially safe. Nothing outside these method bodies refers to these locals. A test should still pin the behaviour down. Repeated bindings for the same pair, in either order, must load as one connection with a raised Count. A save with `selected_only` must write only bonds whose two atoms are both selected, with matching indices. Round-tripping a file must give the same result as before.